In the object filter, the local holding an object's layer index is named `num`. Nothing about it says what it is, so a reader has to trace it back to `attributes.LayerIndex` to follow the filter and hidden/locked layer checks. It should read clearly without changing behaviour.

The filter reads `attributes.LayerIndex` into a local called `num`. It uses it twice. First it compares `(int)num` against `settings.LayerIndexFilter` when that filter is zero or more. Then, if either `settings.HiddenObjects` or `settings.LockedObjects` is off, it uses the value to look up the `Layer` in `obj.Document.Layers`. The generic name hides that both uses refer to the same layer index, which makes the hidden and locked layer logic harder to review than it should be.

I'll rename the local to `layerIndex` and update both places that use it. I'll keep the `(int)` casts, the `>= 0` guard and the visibility check as they are. The rename is local to this method, so no other code depends on it. Any other changes elsewhere in the project are probably unrelated to it. Since behaviour doesn't change, I'm not writing a new test. Any existing tests of the layer index filtering and of excluding objects on hidden or locked layers should pass unchanged.